Several locals and parameters in the tree code have names that mislead or say nothing. There is a boolean called `mark` that really records whether a matching child was found. A variable called `proxyPath` actually holds the server URL. The `xmlNode2TreeNode` overloads call a node list `xmlNode` and a node collection `treeNode`, and the two overloads name their collection parameter differently. Rename these so the names match what the values are, which makes the code easier to read. Behaviour must not change.

In the bookmark search loop, `mark` is set to true once a child is selected, and it is used to leave the outer loop. That is a found flag, so `found` says exactly what it means. In `getImageFromServer`, `proxyPath` is filled from `addInStatus.getServerInfo().serverURL` and then put in front of `imagePath`. Nothing there concerns a proxy, so `serverUrl` fits better. The two `xmlNode2TreeNode` overloads are the worst case. The first parameter is an `XmlNodeList` but is named in the singular as `xmlNode`. The two-argument overload calls its collection `treeNode`, while the three-argument one calls it `nodes`. I will use `xmlNodes` and `nodes` in both so the pair reads the same.

These are pure renames of locals and parameters. Because the `xmlNode2TreeNode` methods are `protected virtual`, I need to think about overrides. Parameter names do not affect which method an override binds to, so subclasses still compile. Named arguments are the exception: a caller passing `xmlNode:` or `treeNode:` would break. I still need to search the project for calls that use named arguments before I rely on this. The loop that iterates `xmlNodes` has to be updated together with the parameter, or it will refer to a name that no longer exists. The same goes for the forwarding call in the two-argument overload.

I am making the same kind of cleanup in the sibling files at the same time, such as `obj2`, `img2`, `imageList1` and the `_list` locals. No logic moves. Tests only need to show that nothing changed: selecting a bookmark still expands the parent and selects the child, server images still load from the same concatenated URL, and XML trees still build the same nodes.